The results window misbehaves in three ways. An entry opened from the search results sometimes does not appear, because the entry viewer can stay hidden. Pressing back or Escape repeatedly during the fade-out restarts the fade instead of letting it finish once. And when a PDF cannot be opened, every Win32 failure is reported as "no PDF reader installed." The entry should always appear, back should take effect once, and the missing-reader message should only show when no application is associated with the file.

When an entry is loaded, the code fetches it with GetEntry, sorts the terms and calls EntryViewerControl.SetEntry, but it never makes the control visible. If some other path has hidden the viewer, the new entry is filled in but stays out of sight. I still need to check which code hides it. The fix is to make the control visible right after SetEntry succeeds, inside the same try, so a COMException leaves the viewer as it was.

OnBackToSearchResultsClick turns off the resize grip, makes sure the Completed handler is attached only once, and calls BeginStoryboard on every click. The handler guard keeps CloseResultsWindow from running more than once, but each further click, and probably Escape through the same handler, starts the fade again. Since ResizeMode is already set to NoResize when the fade begins, I can use it as the "closing" marker and return early. That avoids a new field. The risk is that ResizeMode has to be restored when the window is shown again, or back will stop working entirely. I need to confirm that before relying on it. A test should click back twice in quick succession and check that the storyboard starts once and CloseResultsWindow runs once.

For the PDF failure, the code compares ex.ErrorCode to -2147467259. For a Win32Exception that value is probably the generic HRESULT reported for every Win32Exception, so the "Install_Acrobat" branch catches everything. NativeErrorCode carries the real Win32 code, and 1155 (ERROR_NO_ASSOCIATION) is the case that really means no reader. Other codes should then fall through to the generic message. A test should check both paths.